The "Faturar Guia de Solicitação" screen works only on TISS 3.01.00. Prestadores on TISS 2.02.03 have no way to send their complemented, not-yet-billed requests to billing. They need the same search screen, with sending done by the 2.02.03 business process, so that those requests can be billed.

The 3.01.00 billing form is the base class. It handles the search in btnPesquisarGuia_Click and the sending in btnEnviarFaturamento_Click. Both handlers are private, so a subclass can neither reuse the search nor replace the sending. I can subclass that form for 2.02.03 instead of copying the whole screen. To do that I make btnEnviarFaturamento_Click protected virtual, so the subclass can override it and convert each ticked guia through BPGuiaSolicitacaoSADT_TISS_2_02_03. I make btnPesquisarGuia_Click protected, so the override can refresh the grid after sending. Its signature stays the same, and the override calls it with null arguments, just as the base handler probably does.

The handlers are wired as event subscriptions, so virtual dispatch means the subclass's sending runs when the button is clicked. In the same file I drop the two unused usings, APCONTA_.Utils.Component and APCONTA_.Utils.GridColumns. I add an alias for BusinessProcess_TISS_3_01_00. That probably avoids ambiguity now that sibling code brings in the 2.02.03 namespaces.

A test should check two things. Clicking send on the 2.02.03 form goes through the 2.02.03 path only, with no 3.01.00 conversion. When no guia is ticked, it still shows the "select at least one" message.